When I step to the next or previous preset, the settings that get loaded come from whichever preset was selected before, not from the preset being moved to. The combo then shows the new preset while the old one's settings are active. The loaded settings should match the preset that ends up selected.

In both preset-stepping paths, once index i is found and PresetsList[i].Enabled is true, the code calls ReadSettings on PresetsList[PresetsCombo.SelectedIndex].Data. Only after that does it set SelectedIndex to i. At read time SelectedIndex still points at the old preset, so the old preset's data is reloaded and the combo lands on i. The fix is to read PresetsList[i].Data, the preset we already checked as enabled.

I considered setting SelectedIndex first and keeping the read as it is. But changing the combo's index can fire its own selection handler, which may load settings too or do other work. Passing i directly avoids depending on that order. Both paths need the same change. A test should step forward and backward between two enabled presets whose data differ, and check that the loaded state matches the preset now selected.